On the "Firmen - Integrationsamt" screen, the WfB orders (workshop orders) part of a company's integration-office record does not work. Its list cannot be set up with its frame and the list it reads from, so the type-of-performance choice box stays empty. The workshop postal code lookup does nothing, either from the detail fields or from a grid cell. Users need the order list to open with its choices filled, and a postal code or city lookup that fills in both the workshop postal code and the city.

CompanyOrderDisabilityListState has fields for the frame, controller, grid, data source and a VDate, but nothing connects them. The sibling states, CompanionPlantListState and CompanyDisabilityListState, are getting constructors that take the frame, the controller and a data-source state of the same type. I give the order list the same kind of constructor so the detail state can create it in the same way. It also creates its own VDate. Because the choice box has to be filled exactly once, the constructor adds the type-of-performance strings from the controller's enum string list to TypeOfPerformanceVComboBox there, and not on every Initialize.

For the postal code I use the search form from the controller, GetPostalCodeSearchForm. It is called with the code, the city and the mustShow flag. If the dialog does not return OK, I stop, so a cancelled search leaves the fields as they were. On OK, the selected code and city go into PostalCodeWorkshopVEdit and DomicileWorkshopVEditPanel. They go into grid columns 4 and 5 of the current row only when IsValid holds, so having no selected row does not write into the grid. After that EnableSave runs. For a grid cell, the cell editor probably needs to read the result itself, so that variant only runs the search and leaves the form for the caller to read.

The frame's lookup handlers probably still need a look to make sure they call these methods. A screen test should open a record's orders, type a known postal code from the stub data and check that the city field and the row's columns 4 and 5 are filled. It should also check that the type-of-performance box has its entries.